The UI user controls stop building wherever they call the unqualified `File` type. The name now resolves ambiguously, probably because another `File` type is visible in those namespaces. The controls should compile again with the same file checks, reads, writes and deletes as before.

In the Git user control, `AddDefultNodes` and `SaveFilePath` both test `File.Exists(pathMaster)`. The first only reads the master XML when it exists. The second creates it with an `XmlWriter` when it does not. The same unqualified `File` calls appear across the AWS CodeCommit, PowerBuilder, SVN, TFS and search controls, including `WriteAllTextAsync` and `Delete`. The compiler probably no longer binds `File` to `System.IO.File`, likely because a `File` type or namespace is now reachable through a using directive or a parent namespace. I still need to confirm which one.

I will fully qualify every call as `System.IO.File`. I prefer that to adding a `using File = System.IO.File;` alias in each file, because the qualified name stays correct whatever else gets imported later. Behaviour should not change: existence checks, creation of the master file and the XML-to-proto migration delete all work as before. A clean build of the UI project is the real test. A quick manual check that saving a path creates the master file on first use would confirm nothing shifted.